CPartyManageInfo keeps a private flag saying whether the invite answer menu is open, but nothing in the class ever reads it. That dead state makes the class look as if it tracks more than it does. Remove it, keeping the invite-request behaviour exactly as it is.

Right now CPartyManageInfo holds two flags. m_inviteRequest is public and isInviteRequest reads it. m_inviteResultMenu is private and only gets set inside setInviteResultMenu. Nothing in the class reads it back, and because it is private, no other code can read it either. The only real effect of setInviteResultMenu is in its false branch, where it clears m_inviteRequest because the request has been handled. I am dropping the unused field and the assignment to it, and trimming the class summary so it no longer says the class tracks whether the menu is showing.

I am keeping setInviteResultMenu and its bool parameter instead of renaming it. Callers probably still pass true when the menu opens, and changing the signature would mean touching those call sites for no behavioural gain. A test should check two things: calling setInviteResultMenu(false) clears isInviteRequest, and calling it with true leaves the request flag as it was.